String lookups in the shop package UI call StrMGR.GetString with bare integer category numbers such as 15 and 29. A reader can't tell which string table a number refers to, a wrong number compiles without complaint, and the same pattern is repeated across other UI files. The category should be written as a named value, so each call states which table it reads: outgame UI, outgame UI 2 or ingame UI. Every label, toast, popup text and indicator message must stay exactly the same. Only the way the source names the table should change.

In this shop-package controller every piece of localized text comes from SingletonGO<StrMGR>.Instance.GetString(category, index). Start fills the three menu labels, whose comments include "상품" and "상세 정보". The sale-info branch sets m_info from either a format string or a fixed string. The purchase flow shows a "please wait" request indicator. The China market path opens a common popup. The result handling builds a toast notice and sets the mail popup's button label, which is commented "확인". In each call the first argument is a raw integer: 15 for most menu and popup text, 29 for the sale info and the waiting indicator.

The problem is that these integers carry meaning only through convention. Someone who knows the string tables may know that 15 means the outgame UI table and 29 the second outgame UI table. The code itself says nothing, and a typo like 25 instead of 15 would quietly fetch the wrong text or nothing. The same literals show up in the sibling package controller, the in-game popups, the block info UI and the tutorial reward code, where 14 is the in-game UI table. So the fix belongs across those files too, not just here.

I'll pass the named Category values directly: Category.OUTGAMEUI where 15 was, Category.OUTGAMEUI2 where 29 was, and Category.INGAMEUI for 14 in the other files. Another option is a local constant per class, say a private const int for each table. That would repeat the mapping in every file and leave the numbers free to drift apart. A shared named category keeps the mapping in one place. If GetString takes the enum type rather than int, the compiler will also refuse stray literals. I still need to check GetString's signature. If it only has an int overload, each call may need a cast, and that argues for adding or using an enum overload instead.

The second argument, the string index, stays as it is: 573, 25, 15, 44, 43, 79, 186, 580 and 13 here. Those are row ids, not categories, and renaming them is outside this task. The existing Korean comments stay beside their calls because they still describe the same strings.

The main risk is a mismatch: Category.OUTGAMEUI must resolve to exactly the table that 15 meant, and Category.OUTGAMEUI2 to 29. I'll confirm the enum's underlying values, or how StrMGR maps them, before trusting the edit. A second trap is ordering, because the m_MenuLabel[2] call reads index 15 from category 15, which is easy to misread while editing. Nothing else changes: the format arguments (1, 1), the colours, AllowBackKey, UICamera.ignoreAllEvents and the popup callbacks stay as they are.

To test, I'd want a check that for each (number, Category) pair, GetString returns the same text under both forms. That pins the mapping so any later edit to the enum breaks loudly. A quick manual pass over the shop package screen should also show unchanged menu labels, the sale-info text in both its cyan and orange variants, the waiting indicator and the mail-result button label.